Shutdown cleanup does not run when the app exits through Exit, the tray's Exit, or closing the main window; it only runs when a shutdown request comes through the normal request path. Also, showing the window again from the tray re-runs the startup work tied to the window opening. Cleanup should run on every exit path, and the post-show startup work should run only once.

Today OnShutdownRequested is subscribed only to desktop.ShutdownRequested. Calling Shutdown() on the lifetime, which the Exit command, the tray's Exit and closing the window all do, raises Exit and not ShutdownRequested, so the cleanup is skipped. I want to also subscribe to desktop.Exit and forward to the same handler with a fresh ShutdownRequestedEventArgs, which keeps the handler's signature as it is. If both events fire, for example on an OS-driven shutdown, the handler probably runs twice. I still need to check that OnShutdownRequested is safe to call twice, and that nothing it does relies on Cancel, because setting Cancel during Exit has no effect.

Separately, mainWindow.Opened fires each time the window is shown again from the tray. The async handler reloads state, cleans up stale beta clients and validates favourites. A captured local flag, checked and set at the top of the handler before the first await, makes this work run once. Unsubscribing would also work, but the handler is an anonymous lambda, so a flag is simpler. A test should check that the cleanup runs on a Shutdown() call, and that the post-show work runs only once when the window is hidden and shown twice.